The fleet view model no longer lines up with the shared SymPro definitions. It subscribes to advanced-mode changes under its own messenger token, so toggling advanced mode probably never reaches it, and the other view models each use a different token as well. Its reset handling also checks for a "direct" connection type, which no longer matches how USB links are named. Every screen that cares about advanced mode should react to the same broadcast, and the fleet reset flow should treat USB-connected loggers as it did before.

Right now the fleet view model registers and unregisters its advanced-mode handler with `MessengerType.UpdateAdvancedMode`. The other view models register the same `ObservableCollection<AdvancedMode>` payload under `AdvancedModeChanged`, `AdvancedMode`, `Persist` and `Any`. A messenger only delivers a message to handlers whose token matches the one the sender used. So at most one of these subscribers can be hearing the real broadcast, and `HandleAdvancedModeChange` here probably never runs. The fix is to settle on a single token, `AdvancedModeChange`, and use it in every subscriber. I could instead point the sender at whatever each listener happens to use, or send the message several times, but that keeps the mismatch alive. In `Uninitialize` the token has to match the one passed to `Register`, or the messenger keeps a reference to a torn-down instance.

The reset path has two checks on `PrimaryConnectionType`. One skips the Edge 3G / iPack follow-up for USB links. The other clears `Logger.IsResetting` after the delay only for USB links. Both compare against `ConnectionProtocol.Direct`, and the device view model uses `ConnectionProtocol.USB`. The shared enum probably now exposes `Usb` for the local cable connection, so both checks should use that. The behaviour stays the same: USB loggers get the flag cleared here and skip the remote follow-up. The comment above the second check still says "Direct connections" and is worth a look. The neighbouring files need the same alignment: `Pending` becomes `Connecting`, `WaitingForConnection` becomes `Listening`, `FrequencyInterval.None` becomes `Disabled`, and the comm-settings and site-info dirty messages get their new tokens.

A test should send an advanced-mode collection on `AdvancedModeChange` and check that the fleet view model reacts. It should also check that the view model stops reacting after `Uninitialize`. A second test should reset a USB-connected site and check that `IsResetting` is cleared once the delay passes, while a non-USB site keeps it set.